Three raid/quiz bugs need fixing. The single-colour stack shuffle sorts with a random comparer, so the order is not uniformly random and the sort may fail. A member logging in a second time makes the login handler throw, because that member ID is already a key in the finish and answer lists. The party leader is supposed to be the member with the earliest login, but the selection does not reliably pick that member. Each should behave correctly without crashing or skewing results.

ShuffleSingleColorStack currently runs System.Array.Sort twice with a comparer that returns UnityEngine.Random.Range(-1, 2). That comparer is inconsistent: it can report a < b and b < a within one sort. The sort algorithm's assumptions break, the resulting permutation is biased, and the sort is allowed to throw on an inconsistent comparer. Sorting twice does not fix either problem. I'll replace it with an in-place Fisher–Yates pass from the last index down to 1, swapping with Random.Range(0, i + 1). The int overload's upper bound is exclusive, so index i itself can be chosen. That gives every permutation equal odds, and arrays of length 0 or 1 just skip the loop.

In the Login command, AddUser's return value decides whether the login is consumed or retried. After that, m_raidFinishList.Add and m_raidAnswerList.Add run unconditionally, and Dictionary.Add throws when the member ID is already a key. A repeated login should keep the recorded finish flag and answer data rather than crash or reset them. So I'll add both entries only when the finish list lacks the key, and update the comment to match. Guarding on m_raidFinishList alone assumes the two dictionaries are always added to and removed from together. The Logout path and anywhere else that edits them probably needs a look to confirm that.

The leader lookup compares each member's loginTime against master but never lowers master. The result is the last member in list order whose time beats the starting bound, not the earliest one. Updating master along with leaderID makes it a true minimum. On ties, strict < keeps the first member found. Tests should cover a leader chosen when the earliest member isn't last, a duplicate login leaving existing entries intact, and a shuffle that keeps every element exactly once.